ToFormattedJsonFile garbles non-ASCII characters. Accented letters and other text outside the system code page come out wrong in the written file, and the output changes from machine to machine. I want the file written as UTF-8, with no byte order mark, so that any JSON consumer reads it back correctly.

Right now ToFormattedJsonFile has DataContractJsonSerializer write into a MemoryStream. It then decodes those bytes with Encoding.Default, parses the result with JObject.Parse to get indented text, and writes it through a StreamWriter that also uses Encoding.Default. The serializer writes UTF-8. So decoding with the ANSI code page mangles every multi-byte character before parsing. Encoding the output with that same code page then loses anything the code page cannot hold, and the bytes depend on machine settings. Both steps have to change together. If I fix only the read, the write still drops characters. If I fix only the write, it faithfully writes text that is already garbled.

I decode with Encoding.UTF8 to match what the serializer emits. For the writer I use new UTF8Encoding(false) rather than Encoding.UTF8, because the latter writes a BOM, and some JSON readers reject a BOM or trip over it. A test should round-trip an object holding accented and non-Latin strings and check two things: the file starts without EF BB BF, and it deserializes to equal values. Callers that read these files with Encoding.Default probably need a look too.